In the WinARPP window code, the local variable holding the path picked in the "Open TEXT file with rearrangement summaries." dialog is called just `d`. This happens in two places: the pairwise action that reads one or two summary collections, and the start-analysis button handler. The name says nothing about what the variable holds, so readers have to trace it back to the dialog call. The variable should have a name that says it is the chosen summary file, in both places. Behaviour must not change in any way.

Today both handlers store the result of getArppSummaryFileName in a local called `d`. In the pairwise routine, `d` is first used for sinfo1 through ARPPLib.ClonotypeAssigner.ReadCloneSequenceInfo. It is then reassigned in the else branch, which reads sinfo2. The comment there says ncol is fixed at 1, so that branch never runs. In startAnalysisButton_Click, `d` starts as an empty string. When zRadioButton is checked, it is filled from the dialog, checked against string.Empty, and then passed to System.IO.Directory.GetParent to set outputPath and to ca.ReadSummary. A one-letter name that holds a file path through all of that makes the code harder to follow than it should be.

I'll rename it to `summaryFile` in both methods. The name matches the dialog prompt and its use as input to ReadSummary and ReadCloneSequenceInfo. I'll keep a single reused variable in the pairwise routine rather than adding a second local for the other branch. That keeps the current shape, including the dead two-collection path, and leaves the emptiness checks exactly as they are: `.Length == 0` in one place and `== string.Empty` in the other. Making those checks consistent would be a separate, behaviour-adjacent edit, so I won't do it here.

The variable is local, so nothing outside these methods can refer to it, and no other file needs to change. I still need to check that no other local named `summaryFile` already exists in either method, since that would clash. Every use of `d` must be renamed together, including the one inside GetParent, or the code won't compile. There is no new logic to test. A build, plus a manual run of the Z analysis confirming that output still goes to the summary file's folder, is enough.